The co-op room test creates its room by calling the lobby's room-creation method directly, with hand-picked arguments. That skips the path a real player takes: opening the co-op menu, choosing "create room", and confirming the room setting. Whether that tap path actually produces a room, and whether the waiting room reports the room code and the master to the player, goes unchecked. The test should create the room through those taps and assert that the printed waiting-room line names the room code, "Ann (master)" and "NotReady". That way a break anywhere in the menu flow shows up in the test.

Right now the first player's room comes from `lobby.CreateRoom(MPGame.GameMode.Coop2Players, true, 1, MPGame.TeamMode.CoopSplit, MPGame.StaminaOption.Normal, true)`. The test then checks the room's code length, `floorId` of 1 and `isPrivate`. The floor, privacy and stamina option are only right because the test supplies them. Nothing shows that the co-op menu and the room setting's confirm pick those same values. I want the room to come from driving the program itself: `Program.Command` with "view COOPPLAY_NORMALMENU", "tap MENU_131" and "tap confirmButton". I collect the printed output and assert it contains "room " + code + ": Ann (master) NotReady". The existing floor and privacy checks stay, so they now test what the confirm chose rather than what the test passed in.

The confirm probably reads the level's stamina from patched data. So `_LogIn` has to get the boot as far as the patch having been applied. I reset `BootLoader.missionCompleted` and `ResourcesManager.PatchManager` before `Game.Destory()` and the boot, so an earlier test's state doesn't leak in. After the first run I tap the storage-access dialog's first `SingleButton`. Then I step the engine at 1/60 s, up to 600 steps, until `PatchManager.status` is `DONE`. I bound the loop rather than wait forever, so a stuck patch ends in a failure instead of a hang. The stepping itself doesn't assert DONE, though. If the patch never finishes, the failure probably surfaces later, as a missing room or wrong floor, which makes it harder to read. The pop-up's buttons are indexed positionally, which assumes the accept button comes first. That still needs a look against the dialog.

The printed-line assertion is the key new check. It ties the room code the player sees to the room the lobby holds, and it confirms that the creator is listed as master and not ready. I also need `System.Collections.Generic` for the list, and the header comment should now say the room is made by taps.